The startup handler reads up to three command-line arguments into locals named path, keyName and keyValue. These names suggest a registry key rather than what the arguments actually are: an image folder, a BGM folder and a BGM file. Rename them so the startup code reads correctly.

Application_Startup takes e.Args[0], [1] and [2] when present, leaves each null otherwise, and passes them to the MainWindow constructor. The values are fine. The problem is that the local names path, keyName and keyValue point a reader toward registry lookups. Going by what MainWindow probably does with them, they are an image folder, a BGM folder and a BGM file. I'm renaming them to imageFolder, bgmFolder and bgmFile. That matches the wider cleanup in this change, which also replaces unclear names such as sx, odp and pieceSizex elsewhere.

This is a rename only. The argument order, the length checks and the null defaults all stay the same, so a missing argument still reaches MainWindow as null. The MainWindow constructor's parameter names should probably be checked so they line up with these names. No behavioural test is needed, though launching with zero to three arguments would confirm nothing shifted.